The XML error-log test carries its own private helper for making a thrown exception. Other test classes now need the same kind of exception, one that has been thrown so its Source is set, the way the application's windows catch it. The helper should be shared across the test project rather than copied into each test file.

Right now this test class has a private static Thrown(message) that throws an InvalidOperationException and returns it from the catch, so the exception's Source is populated before LogErrorInXML records it. The new shared test helper class, Shop, already exposes a public Thrown with the same body. It also provides the per-test database copy and the purchase helpers. Keeping a second private copy here would just duplicate it, so I delete the local method and call Shop.Thrown for both log entries.

The behaviour under test does not move. The test still builds a DBSQL over a missing "none.sya" in a temp folder and writes two errors, for SalesReg and PurchaseReg. It still expects the first row's ExpMsg to be "first failure", the second row's PageName to be "PURCHASEREG" and its RecID to be "2". No assertions need to change. The only thing to confirm is that Shop is internal in the same ValneFen.Tests namespace, so the call compiles without a new using.